The instrument view control is in the Mivotor.Chromeleon.InstrumentViews namespace, but its code still refers to the old Mivotor.Torrerix namespaces. That covers the resources, the panel item type and the help manager provider. The control needs to point consistently at the Chromeleon equivalents so it builds and runs against the renamed assemblies.

The class already lives in Mivotor.Chromeleon.InstrumentViews, yet several fields still reach into Torrerix. The progress image comes from Mivotor.Torrerix.InstrumentViews.Properties.Resources.UpdateProgress. m_CurrentItem is typed as Torrerix.UserInterface.VisualComponents.PanelManagement.IPanelItem, and m_SimpleHelpManagerProvider is a Torrerix.Help.SimpleHelpManagerProvider. Once the Torrerix names go away, these references break. They also stop agreeing with the designer file, which must create the provider and assign HelpTopicId.None from Mivotor.Chromeleon.Help.

I could fully qualify every type with its Chromeleon path, but that repeats the long prefixes. I'd rather add using directives for Mivotor.Chromeleon.Instruments.Client, VisualComponents.PanelControls and VisualComponents.PanelManagement, and write IPanelItem by its short name. For the resource image I keep the explicit Mivotor.Chromeleon.InstrumentViews.Properties.Resources path so it is clear which assembly's resources are used. The help provider type in this file and the one the designer creates must be the same type, or the field assignment won't compile. That means the designer's SetAssociatedHelpTopic calls have to move over too. I should check that an UpdateProgress resource exists in the Chromeleon resources, and that IPanelSet still resolves through the new usings. A build plus a check that the progress image loads and help topics attach is the practical test.